Looking up a routine's file name and line range through GetFileNameAndLineRangeByRoutine leaves database connections open. A look-up over a connection string of its own leaves its session sitting idle on the server. Re-caching a connection drops the old one without closing it. Over a long debugging session these orphaned sessions pile up. The look-up should leave behind no connections it no longer uses.

The method has two paths. One opens a fresh connection and stores it in m_cachedConnection, along with m_connectionString and m_providerName. It simply overwrites whatever connection was cached before, so that earlier connection is never closed. The other path creates a local DbConnection from the provider, opens it and runs the queries. Probably this path is taken when the caller's connection string is not the cached one. That local connection is never closed either, so its session stays idle on the server until the process ends or the pool decides to drop it.

I don't want to wrap the one-off connection in a using block, because it is created deep inside nested branches. Instead I'll keep a reference in a local declared at the top, initialised to null. I'll close it in the existing finally block, so it is released on success, on error returns and on exceptions. The cached connection must stay open, so it is never assigned to that local. When replacing the cache, I'll close the previous m_cachedConnection if it is non-null. A test should run a look-up with a separate connection string and then check that the server shows no idle session for that user still holding the SYSCAT.ROUTINEPARMS query.